The quote-ignoring service builds four wildcard patterns from the style's quote settings and keeps them in a small struct. The struct's properties are named search, search2, search3 and search4, and the builder's locals are text, speech, text1 and speech1. Nothing in these names says which pattern finds opening marks, which finds closing marks, or which are the single-guillemet fallbacks, so readers have to rely on comments. I want these names to describe their roles and follow the usual .NET naming style. The patterns and the search behaviour must not change.

CreateQuoteMarkSet builds two patterns from the style's GlobalSettings. The first finds opening marks and the second finds closing marks. Each enabled kind of mark adds a character class, or for straight double a single quote character: straight single (which is matched as the four curly single marks), straight double, guillemets, smart double and smart single. Each non-empty pattern is then wrapped as "(" + classes + ")|". When guillemets are enabled, "[‹›]" is added after the bar. Guillemets also set two single-character strings, "‹" and "›". Invoke uses these only as a fallback when the main Find.Execute finds nothing. All four values go into QuoteMarkSet as search, search2, search3 and search4. The local that holds the closing pattern is called speech, which suggests something else entirely.

The problem is readability, not behaviour. The doc comments on the method and on the struct both have to spell out the mapping ("search finds opening marks, search2 closing marks…"). That is a sign the names themselves carry no meaning. The lowercase property names also break PascalCase convention, which makes them look like fields at call sites. I will rename the properties to OpeningPattern, ClosingPattern, OpeningGuillemet and ClosingGuillemet. The builder's locals get the matching names opening, closing, openingGuillemet and closingGuillemet, and the comments can shrink to a sentence about roles. I considered keeping the names and only improving the comments. That leaves every call site in Invoke opaque, since quoteMarks.search3 reads as a number, not a purpose. Splitting the struct into separate types also seems excessive: the four values are always built and used together.

The asymmetries must survive exactly. The smart-double closing class leaves out U+201F, so that mark can open a quote but never close one. In Invoke, U+2019 is removed from the opening pattern before the first Find, so an apostrophe never starts a quoted passage. That Replace now reads from OpeningPattern. When GetIgnoreQuotesOff is true, all four strings stay empty and Invoke returns no ranges. The IsNullOrEmpty guards before the guillemet fallbacks still need to test the opening guillemet on the start search and the closing one on the end search. There are four such sites: the paragraph and Selection branches for both the opening and the closing search. The Regex.Match pre-check on paragraphText also switches to OpeningPattern. I am leaving paragraphTextSQ and paragraphTextEQ alone to keep this rename narrow, even though those names are unclear too.

The struct definition lives in another file, and its properties change in step. I need to search the project for any other readers or writers of search through search4 on QuoteMarkSet, because a missed one will fail to compile. It is also worth checking whether the struct is ever serialized or bound by name. If it is, renaming the properties would change a stored shape. That seems unlikely for a value built fresh from settings, but it is worth confirming.

The object initializer in CreateQuoteMarkSet is the one place where names and values are matched by hand. Writing OpeningGuillemet = closingGuillemet by mistake would compile and silently swap the fallbacks. I will check that line carefully.

A test should pin the built patterns for representative setting combinations. With only smart double quotes enabled, the opening pattern should be "([\x201C\x201D\x201F])|" and the closing pattern "([\x201C\x201D])|". With guillemets enabled, both patterns should end in "[‹›]", OpeningGuillemet should be "‹" and ClosingGuillemet "›". With quote ignoring switched off, all four should be empty. Since CreateQuoteMarkSet is private, this probably needs to go through Invoke, or a test seam may be needed.